The prefab helper in the ZenmeNia namespace makes callers pass a parent transform even when they want an unparented instance, so path-based calls have to spell out null. There is also no way to instantiate an already-loaded prefab and get a typed component guaranteed to exist. The new dance stage design panel builds stage items from prefabs and needs both to stay simple and uniform.

Right now the path-based Instantiate and Instantiate<T> both require a Transform parent, and only the trailing TransStayOption has a default. Callers that want a root-level object have to write null explicitly. Making parent default to null on those two overloads is harmless, since Instantiate<T> already passes it on to the path-based Instantiate, which passes it to the private Instantiate(GameObject, Transform, TransStayOption). I still need to check that no call shape becomes ambiguous, for example a call with only a path string. The private overload has no defaults, so it shouldn't compete.

For the typed component, InstantiateOrCreate<T> exists only for prefab paths: it loads, then calls GetOrAddComponent<T>. Stage code that already holds a GameObject prefab needs the same behaviour without a Resources round-trip. So I'm adding an overload that takes the GameObject, runs the private Instantiate, and then calls GetOrAddComponent<T>. Routing it through the path version would mean reloading what we already have. One edge case: a null prefab would reach GetOrAddComponent on whatever the private Instantiate returns, so that path needs a look. Tests should check that a component missing from the prefab gets added, that an existing one is returned, and that the parent and option are honoured.